In the chat popup logic, the checks for whether to show the "view clan" and "scout" buttons use meaningless local names (`num`, `flag`). Give these locals names that say what they hold, so the button rules read clearly. Button behaviour must not change.

In hasViewClanButton, a local called num holds the NumberValue of the TID_UNLOCK_CLANS_LEVEL global. The method returns true when the main player's level is at least that value and the clicked message has a clan. In hasScoutBtn, a local called flag is true when the message's playerId equals the main player's ID, and the method returns its negation. Both names hide the intent. A reader has to trace back to see that one is the clan unlock level and the other marks the player's own message. I'll rename them clanUnlockLevel and isOwnMessage.

I could inline them instead. But the named locals explain the threshold and the self-check better than a longer expression would, so renaming is the better choice. The locals are method-scoped, so no other code depends on them. The >= comparison, the hasClan() condition and the negation all stay exactly as they are. If there are tests, they should confirm that the view-clan button still appears at exactly the unlock level, and that the scout button is still hidden on the player's own messages.